In the vehicle skidmark code, the local variable that holds `prevSkidmarkIndex` is named as if it were already a position in the skidmark buffer. It is actually an unwrapped running index that still has to be wrapped by `maxSkidmarkNodes`. The name should say what the value really is, so future edits don't skip the wrap.

When a new skidmark node has a previous node, the code copies `skidmarkToAdd.prevSkidmarkIndex` into a local called `prevBufferIndex`. Both places that use it, the read of `prevSkidmark` and the write-back after the tangent and left/right positions are updated, index `skidmarks` with `prevBufferIndex % maxSkidmarkNodes`. The modulo shows the stored value is a logical, ever-growing index, not a slot in the ring buffer. The current name suggests it is already a buffer slot. A reader could then reasonably drop the `%` or compare it directly against buffer positions, and that would break once the index passes `maxSkidmarkNodes`.

I'm renaming the local to `prevLogicalIndex` and keeping the `% maxSkidmarkNodes` at both use sites. Behaviour is unchanged, so no test outcome should shift. I'm not renaming the `prevSkidmarkIndex` field itself, because that would touch other code that still needs a look. Any existing check that wrapped indices reuse and update the right previous node still covers this.